The screen-ratio setup in TGGlobal carries explicit float casts around the default width and height that appear redundant and clutter the arithmetic. Tidy these expressions while keeping the 16:9 reference ratio at about 1.777 and the 4:3 active height at 960.

TGGlobal computes DefaultScreenRatio by casting DefaultScreenWidth to float before dividing by DefaultScreenHeight. InitData does the same cast when it divides by screenRatio to get UIActiveHeight on screens narrower than 16:9. I want to drop both casts. That is correct only if DefaultScreenWidth or DefaultScreenHeight is already a float, and their declarations are not among the lines I am touching. So before I edit anything I need to check their types. If both are ints, dropping the cast in DefaultScreenRatio turns 1280 / 720 into integer division, giving 1. Then the ratio comparison in InitData and the height it picks would be wrong.

The division by screenRatio is safe either way, since screenRatio is probably a float. The first expression is the one that matters. A test should check that DefaultScreenRatio is about 1.777, not 1. It should also check that a 4:3 screen gives UIActiveHeight 960 and that exactly 16:9 keeps DefaultScreenHeight.